When a map upload stops its map, permissions and layer workers, the table uploads that are still pending can fail to be counted or started. The decision to start layers also depends on whether tables were selected, not on whether layers exist. Pending tables should still finish reliably. Separately, a failed named-resource listing can return results from an earlier listing, and it should return an empty list instead.

In the branch that stops the map path, the code nulls m_mapUploader and m_permissionsWorker and clears m_layerUploaders, but m_uploaders keeps those workers' entries. Anything that measures m_uploaders against m_tableUploaders and m_layerUploaders then sees entries that no longer exist. StartTableUpload probably counts through m_uploaders, so the remaining tables are miscounted or never started. I could clear m_uploaders completely, but the table entries must stay. So I remove only the keys that are not in m_tableUploaders. I take a ToList snapshot first, because the dictionary cannot be changed while it is being enumerated.

StartLayerUpload runs its "more remain than map plus permissions" check only when m_IsTableUploadSelected is set. That ties the check to a selection flag rather than to what actually exists. Keying it on m_layerUploaders.Count > 0 ties it to real layer workers, and tables still go first through StartTableUpload when they are selected. In the listing code, I reset m_listNamedResourceResponse before each call so that a failure gives an empty list.

Tests should cover three cases. A map failure with tables selected must still upload every table. Layers with no tables selected must schedule correctly. A failed listing after a successful one must return an empty list.